The build-settings providers implement the same contract, but each one uses its own method names for it. The CMake subsystem exposes the toolchain as OverrideToolchain and uses CreateBuildTarget, CreateSettingsObject, LoadSettings, CreateBuildFlagsContext, CreateSettingsTemplate, AddCompilerFlags and ApplyFileOverride. The custom-project, MSBuild and ESP-IDF subsystems each pick different names again. Shared code cannot call these operations uniformly, and readers have to translate names between implementations. The CMake subsystem should expose the same member names as the other providers, with unchanged behaviour, so that all providers can be driven through one contract.

Right now the CMake build subsystem gives each provider operation its own name. The toolchain getter is OverrideToolchain, and it returns overrides?.Toolchain. CreateBuildTarget builds a CMakeProjectProvider and returns a CMakeTargetCompilerInfo. CreateSettingsObject returns a fresh CMakeOverrides. LoadSettings casts the settings through SettingsCaster and adds files to the manager. CreateBuildFlagsContext wraps the parsed CMake flags and the build directory in a BuildState. CreateSettingsTemplate builds a template from normalized flags. AddCompilerFlags and ApplyFileOverride write into the CMakeOverrides held in extraData. None of this logic is wrong. The names just don't match anything else.

The sibling providers are being moved onto one vocabulary at the same time. CustomProjectBuildSubsystem, MSBuildSubsystem and EspIdfEnvironmentSubsystem now use Toolchain, GetCompilerInfo, CreateState, ApplyState, GetDefaultBuildState, CreateBuildSettings, AddBuildFlagValues and AddBuildFlags. ProjectConfiguration now calls ApplyState on its subsystems and reads debugSubsystem.Toolchain. CMake has to follow, or it stops matching the shared surface that those callers expect. The mapping follows from the roles. OverrideToolchain becomes Toolchain. CreateBuildTarget becomes GetCompilerInfo, because it returns CompilerInfo. CreateSettingsObject becomes CreateState and LoadSettings becomes ApplyState, since one makes the state object and the other consumes it. CreateBuildFlagsContext becomes GetDefaultBuildState. CreateSettingsTemplate becomes CreateBuildSettings. AddCompilerFlags, which takes the list of include sources, becomes AddBuildFlagValues. ApplyFileOverride, which takes a single BuildFlagDefinition plus a root, becomes AddBuildFlags.

I'm renaming only the signatures and leaving the parameter names and bodies alone. I considered keeping the old names as forwarding wrappers. That would leave two spellings for every operation, and the point here is to end up with one. Behaviour stays the same. For example, AddBuildFlagValues still normalizes incoming paths to the ${CMAKE_SYSROOT} form and skips only exact duplicates. The one thing I need to get right is pairing the two ref-object methods correctly. They have different parameter lists, so the compiler will catch a swap only if the contract declares both.

Other code also has to change. Any caller of the old CMake names needs updating, including internal call sites in this class. The same goes for any use of the OverrideToolchain property through a concrete CMakeBuildSubsystem reference. Code that reaches these methods only through the interface should pick up the new names automatically, but I still need to check that. I also need to confirm that the interface declarations use exactly these names, so the class implements them and doesn't just add look-alike members.

Tests should pin down behaviour through the new names. Toolchain returns null when no overrides are loaded. CreateState returns a CMakeOverrides instance. ApplyState adds the AddedFiles from that object to the manager. GetDefaultBuildState includes the build directory. AddBuildFlagValues and AddBuildFlags mutate the CMakeOverrides passed by ref the same way the old methods did.